The condition in PostProcessorForm that decides which controls to walk into when collapsed tab pages are reached has unbalanced parentheses, so the form does not compile. It should build again, with every collapsed tab page still reachable as before.

The if statement has two branches. One fires when the control's parent is not a TabPage but the child's parent is a TabControl. The other fires when the control's parent is a TabPage named m_GeneralTabPage, m_PreprocessTabPage, m_PostTabPage, m_TelsazoToolsTabPage or m_FILTabPage. The second branch opens with four parentheses, but the closing run after the m_FILTabPage comparison closes only three. That leaves the if's own opening parenthesis unclosed before the brace, so the statement cannot compile.

I could add another closing parenthesis, but the extra opening one only adds a redundant layer of grouping around the name checks. Removing it is the smaller and clearer fix. The OR chain is already grouped by the remaining parentheses, so the meaning stays the same: either branch is enough. The null-conditional name checks still give false when the parent is not a TabPage.

A test should confirm that controls on each of the five named pages, and children of the main TabControl, are visited, and that controls elsewhere are not.